The series-loading and sorting code in the medical viewer is cluttered with leftover temporaries that add nothing. There are copies made only to be read once, swaps that go through two temps instead of one, and unused variables declared next to a live one. Some casts are redundant, a flag check is written as a `? false : true` ternary, and an important comparison result is stored in a variable called `temp3`. This makes the orientation, spacing and slice-ordering logic harder to read and review. Please tidy it without changing any behaviour: sort order, orientation matching, pixel spacing and separation-criteria checks must all stay exactly as they are.

The code that builds the image stacks does its work through a long chain of short-lived locals. Acquisition times are copied into `temp2` before being added to `_acquisitionTime`. The orientation string is split using a `sep` variable and parsed through a method-wide `temp` string. The position-projection loop reads `temp` when it already has `pt`, and it also declares a `temp1` it never reads. The bubble-style sort in `SortImages` computes an `int next` in both branches and never uses it. Its out-of-order test lands in a double named `temp3`. Every swap of `position` and `_acquisitionTime` saves both elements before writing. None of this is wrong, but it hides what each loop does.

I want to collapse these without touching semantics. Parsing goes straight into `orientation[counter]`, and the split uses the literal "\\". The projection uses `pt` alone. `temp3` becomes `outOfOrder`, because that is what it records: whether neighbouring entries by `AcquisitionTime` or `InstanceNumber` need swapping. The `(int)` cast on the instance-number ternary is dropped, since the ternary already yields 1 or 0 and widens to double as before. Swaps keep the single saved copy and assign from the neighbour directly. This is the usual three-step swap, and it is equivalent because the neighbour is only overwritten after being read. In the stacking code, `list[i]` goes straight into `stack.Items`. `IsInclude` returns the masked comparison `!= 0` directly.

I'm not pulling the swaps into a shared helper or switching the loop to `List.Sort`. The sort moves several parallel collections in lockstep: `list`, `_imagesSeries`, `_acquisitionTime`, `position`, `map` and the rest. Replacing it with a library sort would mean restructuring that data, which is a behavioural change I don't want mixed into a cleanup. I also keep `float temp` in `SortImages` and the local named `temp` in the orientation comparison further down, since both are still used.

Two edits need a closer look. First, I drop the `(Point2D)` cast on `list[localizerPositionCount].PixelSpacing`. That is only correct if the property is already typed `Point2D`, and I need to confirm that before relying on it. If it is some other type with a conversion, the build will tell me. Second, I drop the `(float)` casts around `System.Math.Abs(...)` in the orientation comparisons. Where both operands are float arrays, as `orientation3` is, `Math.Abs` already returns float and the cast does nothing. For `orientationList[j][k] - temp[k]` and `orientationList[i][j] - nextOrientation[j]`, I still need to check the element types. If any of them are double, removing the cast means the comparison against 0.0001 runs in double precision rather than after rounding to float. That could flip a result right at the threshold, and if so I should keep the cast there.

The culture handling has to stay exactly as it is. The fixed en-US `CultureInfo` is what lets DICOM decimal strings parse correctly on machines that use ',' as the decimal separator. Inlining the parse must keep passing `culture`. The loop bound of 6 and the `ImageOrientation != null` guard also stay.

Since this is a refactor, tests should pin current behaviour. A series whose acquisition times are out of order should come back sorted with `_acquisitionTime`, positions and the map all permuted together. The same applies to instance-number ordering. Orientation parsing should give the same values under a ',' culture. Two orientations that differ by slightly more and slightly less than 0.0001 should be classed as different and as matching. `IsInclude` should return true only for flags set in `_seperationCriteria`. Pixel spacing taken from the localizer image should come through unchanged.